Many places in the Unity client clone prefabs or components with Instantiate and then cast the result, either as GameObject or as the component type. The casts are redundant, make the code noisy, and hide type mismatches until runtime. The wanted outcome is to drop these casts project-wide while each call site keeps producing the same object type and behaviour.

In this file the damage and recovery labels are built by instantiating a GameObject fetched through ResourceManager.GetResource<GameObject> with DamageLabelVFXName or RecoverLabelVFXName. The result is then cast with (GameObject) before SetParent, GetComponent and SetActive run. GetResource is already typed as GameObject, so the generic Instantiate overload should return GameObject directly. That makes the cast dead weight. If the argument type ever drifted, the cast would only turn a compile error into a runtime one.

I am removing the cast at both call sites here and at the matching sites elsewhere. That covers the "as GameObject" forms, the typed component clones such as RapidFireBullet, BurstBullet and PictureBookIcon, and the redundant int cast on Card.attribute in the combo check. I am dropping casts rather than rewriting calls or introducing a helper, so behaviour stays put. One case needs care: a call site whose argument is typed only as UnityEngine.Object would stop compiling. Compiling the whole project pins that down. Beyond the build, the labels should still spawn hidden, parented and positioned exactly as before.